The SDK test files carry short tags such as "A1", "A2", "A11" to "A16", and one tag cites "slip 5.1 #3". These tags point to a checklist that a reader of the test code cannot find or use. In the score tests the tags even form part of the method names, for example A7_…, A8_… and A9_…. The comments and names should describe only the behaviour they cover, so each test can be read on its own. This must not change what any test asserts.

Right now each test comment in the core SDK tests starts with a tag and then a description. Examples are "A1:" on the connection, check-in, silent-reconnect, critical-error and other-device tests, "A2:" on AddNetwork_Duplicate_Conflict_Remove, and "A11:" through "A16:" on the profanity, Redis, echo, clock, log and live-object tests. The silent-reconnect comment adds "slip 5.1 #3" after its tag. Nothing in the code explains what any of these refer to. The sentence after each tag already says what the test covers, so the tag adds only noise.

The score and board tests have the same pattern, but there the tag is part of the method name. Names such as A7_ScoresSubmittedRankOnTheBoardReadByRangePlayerPositionsAndFriends and A9_RankPointsReachingTheServersNextRankLevelShowTheRankUpPopupOnce carry it, and the class comment lists "(A7)", "(A8)" and "(A9)" next to each area. Those files need the same cleanup, or the tagging simply moves somewhere else. Other test files may use the same scheme, and I need to search the test tree for any remaining "A<number>" prefixes.

The simple fix is to delete the tag and capitalise the first word of the sentence that follows. For the silent-reconnect comment that means dropping "A1, slip 5.1 #3:" so it begins "The asset's SilentReconnectEnabled reaches the SDK…". One alternative is to keep the tags and explain them somewhere, but that keeps a dependency on a list the code does not own. Another is to rewrite the descriptions in more depth, but that goes beyond what is needed. The existing sentences are already accurate and tied to the asserts, so I leave their wording alone apart from the first letter. In the comments whose text runs onto a second line, the first line gets shorter. Rewrapping is optional and I won't reflow the continuation lines.

Renaming test methods has some side effects. Removing the prefix changes the names that xUnit reports and filters on. Any CI filter, script or documentation that selects tests by "A7_" or a full old name will stop matching and needs to be checked. Inside a class, the names without the prefix stay distinct, because each one was already a full descriptive sentence. I still need to confirm nothing else in the class already uses names like ScoresSubmittedRankOnTheBoardReadByRangePlayerPositionsAndFriends or RemoteConfigsAndEventsComeFromTheServer. Nothing calls these methods directly, since they are [Fact] entry points, so no call sites need to change.

The core test file has no tags in its method names, for example SilentReconnect_FromTheAsset_ReconnectsByItself and CriticalErrors_VersionTooOld_And_Banned. Only its comments change there, and those test signatures and bodies stay the same. The class declaration stays as it is, CoreSdkTests deriving from GameDataTest and System.IDisposable.

No new test is needed, because behaviour does not change. To verify, I'll build the test project so a typo in a rename shows up as a compile error. Then I'll run the full suite and check that the same number of tests is discovered and passes as before, with only the names changed. A final search for ": A" and "A<digit>_" patterns across the tests will show whether any tag was missed.